The Modbus slave's behaviour at the edges of a parameter's registers is not pinned down. A master writing the register just before a parameter must leave that parameter untouched. A string longer than the registers it is given must be cut to fit rather than spill into the next register. Panels and masters rely on neighbouring addresses staying independent, so both cases need to be held by tests.

The slave maps panel params onto holding registers in its cache. The fixture already has a param at address 10 holding 12.5. What is unclear is whether a function 16 write that ends just before a param's first register can still reach it. If the overlap check is off by one, or treats the end of the write as inclusive, the param would be assigned. The same risk applies to reads. A string param has a fixed width of 15 registers, which is 30 characters. If the encoder writes the whole value rather than clamping it, a 40-character string runs into register 27, which belongs to no param and should read as zero.

I am adding two tests to ModBusSlaveTests. The first writes one register (0x1234) at address 9. It asserts the normal function 16 echo of address 9 and count 1, and checks that the param still reads 12.5. The second adds a string param at 12 assigned 40 'A's. It reads 16 registers and checks that the 30 data bytes after the function and byte-count bytes are all 'A', and that the last two bytes, register 27, are zero. If the slave code fails either test, its bounds check or string encoding needs fixing.